The SQL helper methods are being tidied so their optional parameters share one vocabulary. The expression a SUM aggregates is passed as `field`, and the two ends of a date range are aliased with `aliasForDataIN` and `aliasForDataFN`. Until now each caller spelled these differently: `valueCase`, `customCaseWhenEnd`, `sufix`, `idInitial`/`idFinal`, `IP_INICIO`/`IP_FIM`. The product movement summary report still uses the old names, so it will not build against the renamed helpers. It needs to compile again and produce exactly the same query and results as before.

This report builds its query as interpolated strings. The select sums three values: quantity, final value and total cost. Each sum takes a CASE on `Movimento_ProdutoDR.Tipo`. When the type matches the description of `Movimento.TIPO_MOVIMENTO.Saida`, the CASE keeps the column as is, and otherwise it multiplies it by -1. That CASE text goes to `SqlFunction.getSum` through a named argument `valueCase`, and the first lambda (`data.tbl.Qtde`, `Valor`, `Custo`) gives the result column. Further down, depending on `TipoPesquisaData`, the where clause gets a date range on either `MovimentoDR.Data` or `MovimentoDR.Efetivado_Data`. That range comes from `SqlFilter.betweenOnlyDate` with named arguments `idInitial: "IN"` and `idFinal: "FN"`. The matching parameters are then created with `SqlFilter.get(..., "IN")` and `SqlFilter.get(..., "FN")`, and the chosen date column is added to the group by.

The need comes from the helpers themselves. Across the project the same idea was passed under different names depending on who wrote the call. The sibling calls show `customCaseWhenEnd` and `sufix` for the summed expression, and `IP_INICIO`/`IP_FIM` for the range aliases. Those are being settled on `field` and `aliasForDataIN`/`aliasForDataFN`. Since C# binds named arguments by parameter name, every call site still using an old name stops compiling. This file is one of them, and I expect the others follow the same pattern, which still needs a look across the solution.

I could switch these calls to positional arguments so a future rename cannot break them. But both helpers take several optional parameters, and skipping ahead by position is fragile and hides intent. Another option is to keep the old names alive as overloads. That would bring back the inconsistency we are removing. So I keep the named-argument style and just use the new names. The argument values stay exactly the same.

The main thing to get right is that behaviour does not change. The CASE strings must be passed verbatim, including the `* - 1` and the double space after ELSE. Only the label before the colon changes. I should confirm that `field` in `getSum` plays the role `valueCase` did, meaning it is the expression inside the SUM and not something appended or prefixed. The other call sites suggest that, but it is worth checking in the helper. I don't know whether the old `valueCase` path applied any rounding, so I also need to check how `getSum` treats the expression under the new name. The "IN"/"FN" literals must still match the suffixes used when the two parameters are created. Otherwise the query would reference parameters that were never added.

Beyond this file, every other caller of `getSum`, `betweenOnlyDate`, `between` and `SqlJoin.join` that uses a retired name has to move to the new one in the same change. Otherwise the build stays broken somewhere. A search for each old parameter name is the quickest way to make sure none remain.

For testing, the most useful check is to generate the select and where strings for both `DataEmissao` and `EfetivacaoData` and compare them with the text produced before the rename. They should match character for character. The parameter list should still hold two DateTime entries whose names line up with the placeholders in the where clause, the end date should still be taken through `endOfDay()`, and the group by should still end with the selected date column. Running the report over a period with both entry and exit movements should give the same signed totals as before.